Saving a comment on a response sometimes fails with an error when no workflow step matches the response's current position. It can also end up with no commenter at all. Editing should also be limited to the comment's author or one of their aliases. Other users' edits should leave the comment untouched.

Right now the code looks up the workflow step whose Position equals response.WorkflowPosition and reads responseStep.StepUser.Id at once. If no step matches, FirstOrDefault returns null and that read throws. Even when a step is found, the alias matching and the fallback loop over user.Aliases may find nothing, so commenter stays null and the comment is saved without one. I want to skip the step match when there is no step, keep the existing alias loop, and then fall back to the current user. I prefer this to failing the request, because the person posting is always a valid commenter.

On the edit path, the code loads the comment by commentDto.Id and overwrites it with no ownership check. I want to return the comment unchanged, serialized as a CommentDto, unless comment.User is the current user or one of user.Aliases. A comment with no User counts as not owned. A null Aliases list must not throw. I still need to check whether GetById can return null.

Tests should cover:
- a response with no matching step,
- a user with no matching alias,
- an edit by a non-owner, which must leave the text and ModifiedOn unchanged,
- an edit made through an alias.